In the predefined lists window, the word count in the status bar after a search does not match the list shown. It counts words before the minimum and maximum length limits apply. Clicking Search with no list chosen and no earlier results should do nothing rather than fail.

In btnSearch_Click, UpdateCounts runs right after the switch fills resultSet. Only after that do minLen and maxLen get worked out and Letters.get_MinMax trim resultSet, which then goes into lstResults.DataSource. A nearby comment even admits that the count is taken before the limits. So the count describes the unfiltered set while the list shows the filtered one. I will move UpdateCounts after get_MinMax and drop the separate DataSource assignment. UpdateCounts probably binds the list as well as setting the status text, but I still need to check that it does, or the list would stay empty.

There is a second problem. If cboSearch is on its "Select" entry (SelectedIndex below 1) and there is no earlier resultSet, nothing fills the set, and get_MinMax would probably receive null. I will return early in that case. A test should select each group and key, click btnSearch, and assert that the shown words include the expected ones and that the status count reads "<shown length> words".